Across the test project, every test that reads a sample report spells out the same path itself: the application base directory, then a "Samples" folder, then the file name. This file repeats it for the noise-curves and RTA rating tests. If the location of the sample files ever moves, each copy has to be found and edited. Tests should resolve sample reports in one agreed way so they stay consistent.

Right now NoiseCurvesReport and BandWithoutLevelIsLeftOutOfTheRating each build Path.Combine(System.AppContext.BaseDirectory, "Samples", Octave) inline. The shared test helper Project, the RT60 decay test and Project's own report builders do the same with other file names. Nothing is broken today. The problem is duplication: the "Samples" folder name and the base-directory choice live in many places. I'm adding one internal static Sample(name) on Project that returns that same combined path. Import, Rt60ThirdOctaveReport, RtaThirdOctaveReport and the RT60 decay test will use it too. Here both call sites become Project.Sample(Octave).

I'm choosing a plain path-returning helper over one that opens or reads the file. The callers differ. Some call File.ReadAllLines and filter with TakeWhile, some call File.ReadAllText and then Replace, and Import wraps the path in a StreamReader. Returning the path keeps each caller's reading style unchanged. The resolved path is exactly what was built before, so the tests should behave the same, and they should still pass with no new assertions. I still need to search the test project for any remaining inline "Samples" path so no copy is left behind.